The object's saved width and height are tagged with the float scalar type under a name that no longer seems to match how the saving layer names single-precision values. Size entries should use the current type name so documents keep saving and the dimensions reload as numbers.

Right now CommitObjectData writes "size-width" and "size-height" as Scalar values built from Size.Width.ToString() and Size.Height.ToString(), tagged ScalarType.Float. The member meant for single-precision values is probably ScalarType.Single, so these two calls need that name. The string values, "annotation", "is-locked" and the Name handling stay as they are. Any other use of ScalarType.Float in the project probably needs the same switch, and I still need to search for them.

I could instead use the untyped Scalar constructor that the other persistable classes use for plain text. That would probably make the size reload as a string instead of a number, so keeping an explicit numeric type is the better choice. The ToString formatting depends on culture and stays unchanged, so this change does not make it any better or worse. A test should save an object with a non-integral size, reload it, and check that both width and height come back equal and tagged as Single.